The models-mode editor code compares its selection level against a bare zero and needs a comment to explain that zero means the root category. The highlighted-model text is built by assigning a value that is then thrown away. Tidy this so the intent is clear from the code itself, with no change in behaviour.

Selection is an eModelsModeSelection, but in the Up/Down wrap logic and in the root-line drawing it is tested with `Selection == 0`. The drawing code even carries a comment saying that Selection 0 is the RootCategory level. Comparing against eModelsModeSelection.RootCategory says the same thing directly, so the comment can go. It also stops the check from silently changing meaning if the enum is ever reordered. I'm relying on RootCategory being the zero value today, which that comment states. It's worth a quick look at the enum to confirm, so the wrap from root to Models and the pulsing active colour behave exactly as before.

In GetHighlightedModelDetails, details is first set to modelType.ToString(), then overwritten before it is ever read. I'll return the concatenated string directly. The "n0" formatting of PrimitiveCount and the quoted "'type - N tris'" shape stay identical. Nothing else in this file needs to change. A test should pin the root-line highlight and the Up wrap at RootCategory, plus the exact details string for a model with a count above a thousand.